The Item class nested in the sales domain keeps the state for its fiscal and tax properties in private fields whose names mean nothing: three-letter names such as euh, evo and ewh. Each of these fields backs a property like ValorPisSt, PercDiferimentoIcms or Nota. Reading, reviewing or debugging the class means looking up which field belongs to which property, and two fields are easy to mix up. The fields should be named after the property they back, and the public surface and change notifications should stay exactly as they are.

Today every property on Item from ValorPisSt through ValorIs, plus Nota, reads from and writes to a private field with an opaque name: euh, eui, and so on up to ewh. The fields are declared in the other part of the partial class, grouped by type on a few lines. Each setter compares the stored value with the incoming one, using Decimal.Equals, String.Equals, Nullable.Equals or Equals, or == for the bool. It returns early when they are equal, otherwise stores the value and raises one or more Evt notifications. The logic is fine. The names are what hurts, because nothing ties evo to PercDiferimentoIcms except reading the getter.

The fix is a pure rename. Each field takes the camelCase form of its property: valorPisSt, percDiferimentoIcms, codificacaoDoDebito, nota, and so on. Fields below the renamed block, such as idItem and itemDeEstoque, already follow this convention, so the new names match the rest of the class. A rename could also be done by switching to auto-properties, but these setters do equality checks and raise several events, for example ValorCofins also notifies ValorDosTributos and PercDiferimentoIcms notifies ValorIcmsDiferido, ValorIcmsDevido and ValorDosTributos. So explicit backing fields stay, and I only change their names.

I have to touch both halves of the partial class together. The declarations change in the file that holds the fields. In this file, every getter, comparison and assignment changes, including the multi-line Nota property with its internal setter. I keep the grouping and order of the declarations as they are, so each type still lines up: eight decimals, then the nullable int, then the six strings, and so on. That makes it easy to check one-to-one that each old name maps to the right new one. Type mismatches would show up at compile time, but a swap between two fields of the same type would not. That is the main risk, so I map each name from its own getter and not from its position.

A few names need care. CEnqIpi becomes cEnqIpi, UTribIs becomes uTribIs, and IdCstIS and IdClassTribIS keep their uppercase suffixes as idCstIS and idClassTribIS. IsIsentoDeRetencoes becomes isIsentoDeRetencoes, which is still a bool compared with ==. None of the new names should clash with existing members. nota is the one I double-check, in case some other member of the partial class already uses that identifier. Any other code in the project that touches the old field names directly, through reflection or mapping configuration by field name, would break silently. I still need to search for uses of the old identifiers across the solution before finishing.

The event calls stay as they are, because they use lambdas on the properties (Evt(e => e.Nota) and so on), not on field names. Public property names, types and accessibility do not change. Nota keeps its internal setter, and its notifications for MovimentoDeEstoque, ItemDeConfirmacaoDeEntrega and Nota stay in place.

For tests, the behaviour should be identical, so a round-trip check is what matters. Setting each property and reading it back should return the value. Setting a property to a distinct value should raise its notifications, and setting the same value again should raise none. A test that sets every property of the same type to different values and reads them all back would catch any accidental swap between two fields.